In the invoice detail view, the helper that adds a label/value row to the details panel has a local variable named in snake_case (value_text). This breaks the C# camelCase convention the rest of the file follows. It should be renamed so the code reads consistently, with no change to behaviour.

The row helper in InvoiceDetailView builds a two-column Grid. It puts a muted label TextBlock in the first column. It then creates a right-aligned TextBlock for the value, which falls back to "—" when the value is null and is bold or semibold depending on the bold flag. It puts that in column 1 and adds the grid to DetailPanel. That local is called value_text, the only snake_case identifier in this snippet and out of step with normal C# local naming. It fits alongside the other tidy-ups going in now, such as reusing IsWide in ShellView's Adapt and dropping a needless null-forgiving operator in LoginView.

I'll rename it to valueText in all three places it is used: the declaration, the Grid.SetColumn call and the Children.Add call. It is a method-local, so nothing outside this method can depend on the name, and the XAML can't bind to it. No test is needed beyond a build and a glance at the detail rows, which should render exactly as before.